The real-name authentication flow in the hall has no test covering a double submission. A freshly logged-in account that has not yet authenticated can open the identification panel and press submit twice before the server answers. The reward must be credited only once. The second attempt must be refused with the message "You are already authenticated.", and the client's displayed coin must match the server's balance. This protects the game economy against duplicate payouts.

The existing account tests exercise the identification button in the hall, including a check that it is hidden in some states. None of them drive a real submission from an unauthenticated account through to the reward. Sending the form twice before any reply is a plausible way to get paid twice if the server checks authentication state only after crediting coins. The client might also update its local coin from each response, so the displayed balance could drift from the server's.

My test switches the client writer to loginType 0, the PC build's login screen. It logs out through the head and bind panels and logs back in as a new account created with 1000 coins. It waits until the user name reads "True Name", then fills in the ID card and name fields and clicks BtnSubmit twice with no wait between the clicks. It asserts three things: the notify text is the refusal message, the server-side account's Coin equals 1000 plus GameServer.State.RealNameReward, and DataUser's coin equals that value. Reading the reward from server state rather than hardcoding it keeps the test stable if the amount changes.

The test server probably needs AddAccount with an initial coin value and a RealNameReward constant. Its real-name handler also needs to reject an already-authenticated account with that exact text, and this likely changes in the server files. The test must restore the guest session afterwards with AsGuestAgain, after confirming the notify dialog, so that later tests start from the usual state.